Each of the job test classes carries its own copy of the same helpers: running frames until a condition holds, reading a private field by reflection, making a fresh save folder, and slinging the kong. The copies have already drifted apart, so some reflection readers miss inherited fields and some tests reach into JobsRunTests for RunUntil. All job tests should share one version of each helper.

Right now JobsOnlineTests has its own Get. It looks the field up only on the runtime type, with NonPublic, Public and Instance flags, and it calls JobsRunTests.RunUntil to wait for the start node. JobsStoreTests has a Field<T> that does the same single-type lookup. JobsPrizeTests and JobsChallengeTests each keep their own RunUntil and Sling. JobsRunTests has the only Get that walks BaseType. Making one copy public to the others would still leave every class reaching into a sibling test class. Instead I'll put the helpers in a static class, Play, and have each file bring it in with `using static`. Then the bare calls to Get, Field and RunUntil keep their short form.

For JobsOnlineTests this means deleting its Get and calling RunUntil directly. OnStartNode, Climb and Results still live on JobsRunTests, so those references stay as they are. The shared Get walks the base types and throws ArgumentException when the field is missing. That is stricter than the old lookup, which would have thrown a NullReferenceException on a missing field. The existing reads of m_title and m_body should resolve the same way as before. The job tests themselves are the check: they should still pass with the shared helpers, and Engine.Errors should stay empty.